The medical viewer cell cannot report where a sub-cell's image actually appears on screen. There is also no way to give a sub-cell a set of annotations from another container. Callers, including the automation layer, need both. They must be able to hit-test or place things over the visible image, and to load or replace a frame's annotations without breaking the container the automation already holds.

Today the cell can hand out a sub-cell's annotation container through SubCell_GetAnnotationContainer, but it has no matching setter. It also exposes nothing for the clipped display rectangle of a sub-cell's image. The native layer already offers L_DispContainerGetDisplayRectangle, so the rectangle getter can call it with the window handle and sub-cell index. It then converts the tagRECT with Tools.ConvertRect, the same way ClipCellCursor does with L_DispContainerGetRectangle. The result stays in client coordinates.

For the setter, I won't swap the container object. The automation keeps a reference to each sub-cell's _container, and the collection-changed handler probably matches sub-cells by comparing _container.Children. So I clear the existing children and add a Clone of each incoming object, which leaves the caller's container untouched. Before that I resolve MedicalViewerCurrentSubCell.CurrentSubCell to Base_ActiveSubCell. If an edit designer is open, I end it so it doesn't keep pointing at an object that is gone. Afterwards I call RefreshAnnotation. Adding objects should fire the collection-changed handler, which applies the fixed-state settings. A test should check that the objects are cloned and not shared, that the container identity is unchanged, and that the current-sub-cell index resolves.